The list of dielectric gaps that the Gerber job file gives back per pair of copper layers has element names that mislead. The flag is called EapDefaulted but is true when every layer gives its own permittivity, which is the opposite of what the name says. H, Er and Df are terse too. Callers should read names that say what each value is, so that nobody tests the flag backwards.

Dielectrics(copperCount) returns a list of named tuples (H, Er, Df, EapDefaulted). Its summary already defines them: the summed thickness, the series-combined permittivity (sum of h over sum of h/er), and the loss tangent weighted by h/er, which is null unless every layer in the gap gives one. It also says the flag is true when every layer in the gap gives its own positive permittivity, and that a layer without one counts as 4.4. So "EapDefaulted" says the reverse of what the flag means. Any caller that reads it by name will take true to mean "defaulted to 4.4" and get it backwards. I am renaming the elements to thickness, epsilonR, lossTangent and known, both in the method signature and in the local result list. I am also trimming the <c>H</c>, <c>Er</c>, <c>Df</c> tags from the summary so the doc stops naming fields that no longer exist. The calculation and the null returns stay as they are.

Tuple element names only matter at compile time. Positional deconstruction still works after the rename, but member access such as .H or .EapDefaulted will not compile until it is updated. I still need to look at every caller. Where one branches on the flag, I must check whether its logic already assumed "defaulted" and now needs inverting, or whether it read the flag correctly despite the name. A test should pin down the meaning itself: a gap whose layers all give a positive permittivity returns known true. A gap with one layer lacking permittivity returns known false, with 4.4 used in the series combination, and a null lossTangent whenever any layer in the gap lacks one.